The control's array of eight resize-handle rectangles is named `rect`, and its doc comment says it records the rectangle where design started. Neither tells a reader what the field holds, which makes the painting and hit-testing code hard to follow. The field should get a name and comment that say it holds the eight resize handles. Behaviour must not change.

The private `Rectangle[] rect` field is filled by `SetRect`, which calls `GetRects` on the client area inset by `RectSize`. The paint path fills and outlines the first eight entries. The mouse-move path passes the array to `SetSizeDirection` when `m_sizeable` is set. So the field is really the set of sizing handles. The current comment describes something else, and the name `rect` sounds like one rectangle. It is also easy to confuse with locals in a control that handles many rectangles. I'll rename it to `m_sizeHandles` so it matches the `m_` prefix of the neighbouring fields like `m_dragMode` and `m_sizeable`. I'll also reword the comment to say it holds the eight resize squares.

This is a pure rename. The null guards still skip the handle code before `SetRect` runs (an early return in paint, a skipped branch in mouse-move), and they must keep exactly the same sense. `SetRect` in the other partial file has to switch to the new name too. Any other remaining references to `rect` still need a search, because a missed one either fails to compile or binds to a same-named local. No new test is needed beyond confirming that handles still paint and resize hit-testing still works.